The pan target sizing code checks whether cameraOrbit is null, but only after it has already read cameraOrbit.panRadius. The check implies a missing orbit is handled when it is not, which misleads readers. The code should state its real assumption honestly, with unchanged behaviour.

Right now the method scales tempCube using cameraOrbit.panRadius, and only afterwards wraps the tempCameraTransform setup in an if(cameraOrbit!=null) block. If cameraOrbit were null, the scale line would already have thrown, so that guard never protects anything. It only suggests that a null orbit is a supported case. I could move the guard up so it returns early, but that would invent a new code path without knowing whether a missing orbit should ever be tolerated. Every use here needs the orbit, so I am treating it as a precondition and dropping the dead check. Whether any caller can reach this with no orbit assigned still needs a look.

Inside the block nothing changes. tempCameraTransform is created lazily if it is null, parented under cameraOrbit.transform, and reset to zero local position and rotation. A test should pin that down. With an orbit assigned, repeated calls reuse one tempCameraTransform, keep it a child of the orbit's transform, and leave its local position and angles at zero.